When a direction label is placed with LabDirOne and TEXTSIZE is then changed through SETVAR with the add-in loaded, each line of the label should grow and move away from the segment, keeping the label clear of the line it describes. At present this probably holds only for some picks: when the label text has been turned to read upright, the lines seem to shift the wrong way, toward or across the segment. Resizing should behave the same whichever end was picked.

In AppStartup, the TEXTSIZE handler walks each attribute of the label block and takes the size change, ChaHgt, as NewSiz minus the attribute's height. It moves the AlignmentPoint with PntPolar along an azimuth of AtrAzi + 270 for the TOPLINE tag. Today AtrAzi comes from the attribute's own Rotation. LabDirOne keeps its text readable: the existing test asserts Math.Cos(Att.Rotation) > 0. So when the pick is near the low end, as with the "6,8" case and bearing "S 36°52'12" W", the attribute rotation probably differs from the block's by 180°. The offset then flips, and the lines move toward the segment instead of away from it. The block's Rotation tracks the segment direction and does not depend on that flip, so I base AtrAzi on CurBlk.Rotation. I keep ChaHgt and the +270 offset as they are. I still need to check how the other tags in this loop use AtrAzi.

I extend the existing theory so both picks are covered. After placing the label, I measure each attribute centre's offset from Lab.Position along the segment normal (-0.8, 0.6). I load the plug-in if CadHost.PlugIn.Current is Nothing, then run SETVAR with TEXTSIZE answered as 0.5. The test should then show that every line's offset ratio, after over before, is greater than 1. That means each line stays on its own side of the segment and moves farther out.